The test run is unreliable under Mono. Four tests of the event-based async calls on checkVatService (checkVatAsync, CancelAsync and checkVatApproxAsync) are written as async functions that rely on xunit's Fact Timeout to bound their wait, and that timeout handling is a likely source of trouble on Mono. I want these tests to keep checking exactly what they check now, and to still fail after about ten seconds if the completed event never fires. They should do this without xunit's timeout support, so the suite runs cleanly on Mono as well as on .NET.

Today CheckVatCompleted builds a checkVatService and hooks checkVatCompleted to a TaskCompletionSource. It runs the calls it is given and returns the task. The three tests that use it are Async Functions that Await that task, and each is marked Fact(Timeout:=10000). CheckVatApproxAsync_RaisesCompletedWithTheResponse follows the same pattern inline for checkVatApproxCompleted. The only thing the async form gives these tests is a bound on how long they wait for the event. That bound comes from xunit's timeout machinery rather than from the tests.

On Mono that machinery is probably where the trouble starts. xunit runs timed tests under its own timer and watchdog handling, and Mono is fragile around exactly that kind of thread and timer work. The process also has a separate crash at exit, where a watchdog thread is aborted while its timer is being set up. That needs its own fix in the test program's entry point, so a short pause there before Main returns, and it is not part of this file. What I can do here is stop asking xunit for per-test timeouts at all.

So I turn the four tests into plain Subs with a bare Fact attribute and do the waiting myself. CheckVatCompleted now returns checkVatCompletedEventArgs directly. It calls completed.Task.Wait(10000), asserts that the result is True, and then returns completed.Task.Result. The approx test does the same inline. A missing event still fails after 10000 milliseconds, as before, but now it is a plain assertion failure instead of an xunit timeout. I also considered keeping the async signature and racing the task against Task.Delay. That would keep the timer-driven path I am trying to avoid and gain nothing. A blocking wait is simpler and makes the limit easy to see in the test.

Blocking has one risk. Event-based async clients usually raise their completed event through an AsyncOperation that posts to the SynchronizationContext captured when the call starts. If a synchronous xunit test runs under a context that only runs work on the calling thread, then Wait would deadlock until the 10-second limit and fail. I believe a synchronous Fact in xunit v3 runs with no such single-thread context, so the post goes to the thread pool. I should still confirm this on both runtimes. Wait only throws if the task faults or is cancelled, and the handler only ever calls SetResult. A SOAP fault therefore arrives as args.Error, as the fault test expects. Reading Result after a successful Wait cannot block.

The assertions themselves do not change. The success test still checks UserState, the date result, the country code, validity, name and address. The fault test still expects INVALID_INPUT through a SoapException and a TargetInvocationException from valid. The cancel test still expects Cancelled and an InvalidOperationException from Result. The approx test keeps its match checks and the null requestIdentifier. Only the indentation of the multi-line lambda in the cancel test moves, because the Await is gone. The synchronous tests in the class, such as CheckVatApprox_MatchesTheDetailsGiven and the Url test, already use plain Facts and need nothing.

These tests should show that each completed event arrives within ten seconds with the expected arguments, and that a missing event fails the Assert.True instead of hanging the run. Running the suite on Mono, both with and without the entry-point pause, should tell me which symptom each fix removes.